The EU customs office lookup interface is named RenreLioCustomsOfficeLookup. That name breaks the I-prefix convention the other lookups follow (ICountryLookup, ITransportModeLookup), and it has no clear link to its implementing class EuCustomsOfficeLookup. Give the interface a conventional, self-explanatory name everywhere it is used, with no change in behaviour.

In this NCTS entity, DepartureCustomsOffice and DestinationCustomsOffice are typed as RenreLioCustomsOfficeLookup. Every neighbouring property uses an I-prefixed lookup interface such as ICountryLookup or INctsProcedureTypeLookup. The interface's own summary calls it a European Union Customs Office lookup, and its implementation is EuCustomsOfficeLookup. The unclear name doesn't match either of those, so the fix is to rename the interface to IEuCustomsOfficeLookup. Keeping the old name as a derived alias would leave two names for one concept and make the cached generic lookups ambiguous, so a plain rename is better.

The rename has to be made in one pass across the codebase. That covers the interface declaration, the EuCustomsOfficeLookup class, the NCTS and declaration entity interfaces and their implementations (departure, destination, presentation office, office of exit), the lookup service contract GetEuCustomsOfficeLookupById, and the generic GetSingleLookup and DoLookupSingleEntityViaCache calls in the mappers and the lookup service. I still need to check that nothing resolves the type by its string name, such as mapping files or container registration. Tests should confirm that lookups by Id and by CustomsOfficeReference still return an EuCustomsOfficeLookup.